The hang box panel's save-settings and fivefold-claim buttons still report their tracking dots through the DotManager under the old com.asframe namespace. That manager now lives under com.fentavan, so these handlers no longer build. Point them at the current manager so click tracking keeps working.

Both handlers, OnClickSaveSettingBtn and GetFiveTime, begin by calling DotManager.PlayerDot with a DotConst value, Hang_box_ActivityBtn and Hang_box_drawBtn. They name the manager by its full com.asframe.manager path. The manager has probably been moved into com.fentavan.manager as part of a wider rename, which is why other files change alongside this one. Once the old namespace is gone, these fully qualified references stop resolving.

The smallest fix is to update the qualified name at both call sites. I could add a using directive and drop the qualification instead, but that risks clashing with another DotManager in scope, so I keep the same full-path style. The DotConst arguments and the rest of each handler stay as they are. I still need to search the project for any remaining com.asframe references. A build check, plus confirming that both dots fire on click, covers it.